Tick history import is inconsistent with the rest of the tick storage. The importer writes one chunk per minute for an instrument, but the other tick readers and writers use different chunk intervals, so they do not agree on a single layout. Imported ticks should be stored in per-day chunks that every reader and writer shares. Also, when the external symbol name differs from the local one, the bid and ask bars rebuilt after an import do not reflect the imported ticks. They should be built from the ticks just stored under the local symbol.

Today `TickHistoryImporter` opens its plain and Level2 tick stores with `CreateTickStore(includeLevel2, TimeInterval.Minute)`. In `MergeToFiles` it cuts the tick stream into buffers with `BufferUntilChanged`, keyed on `ChunkPeriod.Create(tick.Time, TimeInterval.Minute)`. Each buffer goes to `MergeToFile`, which reads the stored ticks of that period, merges the new ones by time, renumbers ids and rewrites the chunk only if the comparer sees a difference. After the whole stream has been aggregated, the bid and ask `BarHistoryImporter`s rebuild bars over the import interval.

The layout problem comes from each component picking its own chunk interval. The tick history provider opens its store with `TimeInterval.Minute`, and the cached chain store path uses `TimeInterval.Infinite`. If the period used to read does not match the period used to write, the same symbol's ticks can probably be missed or misread. I want one interval everywhere, and day is the natural choice. It keeps the number of chunks per instrument small, while a single chunk still stays bounded. So the importer's store creation and its buffer key both move to `TimeInterval.Day`, and the other tick store call sites move to day as well. The second bug is in `CreateBarImporter`. It passes `importedSymbol` as the source symbol to `BarHistoryImporter`, but the `TickHistoryProvider` behind it reads `localHistoryStore`, where the merged ticks are stored under `localSymbol`. When the two names differ, the bar rebuild looks under a name that has no ticks. The fix is to pass `localSymbol` for both, with a short comment explaining why.

I could instead keep minute chunks in the importer and change only the readers to minute. But the `Infinite` reader would then have to learn minute chunking, and minute chunks multiply the number of stored chunks. Aligning everyone on day is the smaller and cleaner move. The many comments that talk about "minute" buffers and chunks need to say "day", so nobody is misled later.

There are edge cases to think through. Null ticks still pass the symbol filter on purpose. They become default `TickValue`s, get the default `ChunkPeriod` key, and the `Where` drops that buffer, so a null still closes the current day buffer. Out-of-order input can still produce several buffers for one day, each merged separately. The `TimeLimits` built from `First` and `Last` still assume each buffer is in time order. Inside `MergeToFile`, the merged ticks are written in parts of 32767 with a byte index, and a comment says the assert expects fewer than 60 parts. That limit now applies to a whole day instead of a minute, so a busy instrument needs that assert and index checked. The loop variable named `minute` also no longer describes what it counts.

Something else changes alongside this. In the shared chain-store merge, the `MergeOption` choice for `overwriteItemsWithEqualTime` is swapped and its comment corrected. This probably matters for `overrideExisting` doing what it says once imports go through the day-chunked stores. I should confirm that the `MergeToFile` here uses the same convention.

Tests should cover several things. Ticks spanning midnight should produce exactly two day chunks in both the plain and Level2 stores. The tick history provider, reading through its day-based store, should return every imported tick. An import where `importedSymbol` differs from `localSymbol` should yield non-empty bid and ask bars for the interval. Re-importing ticks with equal times should keep the new values with `overrideExisting` true and the stored ones with it false. A null tick mid-stream should close a buffer without losing ticks.